A support edge set to local directions but with no edge assigned makes the getter for its coordinate system throw. Feeding such a support into the model component should not fail. The support should simply be left out of the resulting model.

In Local mode the coordinate-system getter ignores _CSMatrix and returns Edge.LocalCoordinateSystem. When Edge is null, this dereference throws. The comment on the getter even says it throws in that state. Anything that reads the frame of an incomplete SupportEdge, probably including the model build step, fails on a NullReferenceException instead of handling it. My fix is to make the getter return null through Edge?.LocalCoordinateSystem and to update the comment to match. That lets callers treat a missing frame like any other missing piece of geometry. I prefer this to guarding every caller or throwing a clearer exception, because a null-tolerant getter fits the way unset inputs already flow. Global mode stays as it is and still returns _CSMatrix.

I still need to check that the model component actually drops a SupportEdge whose frame or edge is null, rather than passing the null further along. The test builds a fixed SupportEdge with DirectionType Local and no edge. It solves NorroRexModelComponent with it and the string "M" as inputs. It then asserts that GetObjectList<SupportEdge>() is empty. The test also needs the Pangolin.Components.General using.